The Windows Forms components no longer build against the current ImageGear library. Many enumeration members and a format property have been renamed there. Examples are the interpolation, rotation, illuminant and DCRAW tag identifiers used by the raw-image dialog, the format ID used by the save and thumbnail code, and the coordinate-conversion, fit-mode, sort and drag-drop options. The code needs to compile against the new names and behave exactly as before. Preview scaling, layout rotation, default illuminants, metadata lookups, format filtering and drag/drop rules should all stay the same, so users see no difference.

The raw-import dialog talks to ImageGear through several enumerations. The preview is shrunk with ImGearProcessing.Resize using the default options for ImGearInterpolations.None. The layout radio buttons map to ImGearRotationValues.EGEAR_ROTATION_NONE, _90CW, _180 and _90CCW. The transformation's two illuminants default to ImGearIlluminant.EGEAR_ILLUMINANT_A and EGEAR_ILLUMINANT_D65. The DCRAW metadata is searched by tag IDs such as EGEAR_TAG_CALLIBRATION_ILLUMINANT_1, EGEAR_TAG_COLOR_MATRIX_1 and EGEAR_TAG_BASELINE_EXPOSURE_VALUE. The library has renamed these members, so the file no longer compiles. The same happens in neighbouring files, where IImGearFormat.ID is now FormatId and members such as ImGearCoordConvModes.DPtoDIB, ImGearFitModes.BestFit, ImGearSortOptions.None and ImGearDragDropOptions.None have new names.

The cause is purely a naming change in the dependency. I want a direct rename to the equivalent members. I do not want casts to integer values or local aliases that mirror the old names. Casting would hide the coupling and break silently if values were renumbered. A shim layer would keep the outdated vocabulary alive. Each old identifier gets the member that means the same thing. NONE replaces None for interpolation. StandardA and D65 replace the illuminants. CALIBRATIONILLUMINANT1/2, COLORMATRIX1/2 and BASELINEEXPOSURE replace the tag IDs.

The rotation mapping needs the most care. The new enum is expressed in degrees: VALUE_0, VALUE_90, VALUE_180, VALUE_270. I am assuming VALUE_90 is clockwise, as EGEAR_ROTATION_90CW was, which makes VALUE_270 the same as 90° counter-clockwise. I should confirm that direction in the library documentation before relying on it. If the sense were reversed, the 90CW and counter-clockwise buttons would swap. The comment about falling through to 90° counter-clockwise when no button is checked stays true only under that assumption. The Rotate method's guard that skips processing for the unrotated layout also moves to VALUE_0.

One tag, EGEAR_TAG_WHITE_BALANCE, I am leaving as it is, because I expect it kept its name. That still needs a look against the current tag list. If it was renamed too, the build will say so immediately. Otherwise this part of the change is just renaming. The order of reading illuminants before white balance stays the same, because CalculateWhitePoint depends on their matrices. The interpolation choice for the preview also stays without smoothing, only spelled NONE.

Beyond this file, every use of the renamed members has to move together, or nothing links. In the saving-format helpers, format.ID becomes format.FormatId, and the bitmap helper uses NEAREST_NEIGHBOR. The thumbnail control uses FormatId, NoSort and Disable, where the old None values for sorting and drag-drop had the same meaning. The magnifier-style view code uses DEVICE_TO_IMAGE and IMAGE_TO_DEVICE for the two coordinate directions and FIT_TO_DEVICE for best fit. I will search the project for any remaining old names, since other files probably reference them as well.

Testing should pin down that nothing changed behaviourally. A clean build against the library is the first check. After that, loading a raw file and toggling each layout button should produce the same orientation as before, especially for the 90° cases. The illuminant and baseline-exposure metadata should still be found, so the as-shot values match what the older build showed. Defaults should apply when the tags are missing. Save dialogs should still offer PDF, EPS and XPS. Thumbnail drag and drop should still be refused when it is disabled.